The DSN payment types have been renamed: what used to be the subrogation value is now TypePaiementDSN.IndemniteMaladie. This report binding object still refers to the old name, so it no longer builds. The payment label and establishment wording on the bank-identity report must keep working exactly as before under the new name.

Two getters in this binding object compare ParametrageDSNIdentiteBancaireSpecifiqueInstance.TypePaiement against TypePaiementDSN.SubrogationIK. The first turns the type into a display label: "Indemnités maladie - Subrogation", "Paiement ASP", or null. Because it uses the null-conditional, a missing instance also gives null. The second chooses between "Etablissement salarié" and "Etablissement déclaré" when the flag is set. The enum member has probably been renamed to IndemniteMaladie, as part of the same cleanup that renamed the FormatCongesBulletinEnum values used by the payslip binding object. The old name no longer resolves.

I only swap the member reference in both comparisons. The label strings, the PaiementASP branch and the fallback to "Etablissement déclaré" for every other type stay as they are, so users see no change. I won't add an alias for the old name, since the other binding files follow the new names directly. Other uses of SubrogationIK across the solution still need a check. A test should cover three cases: IndemniteMaladie gives both the subrogation label and "Etablissement salarié", PaiementASP gives "Paiement ASP", and a null instance gives a null label.